The proxy has two problems with password-protected printers. When a user submits the printer's password form, the password is stored in lowercase, so any password with capital letters never works afterwards. When a saved password is wrong, a 401 response makes the proxy resend the same password over and over, both for page fetches and for posts. A wrong password should be retried once and then give up. The form's password should be kept exactly as the user typed it.

When a POST goes to a URI containing "password" and the body contains "password=", the code splits dataLc on '=' and '&' and takes the token after "password" as _pwd. dataLc is the lowercased body, so "Password=Secret" is stored as "secret". I'll split the original data string and lowercase only the key when comparing it to "password". That keeps the value's case and still matches "Password=" or "PASSWORD=".

The retry problem is in PostRequest and in the page-fetch path. Both resend whenever bResetPassword is true and _pwd is not empty, and they call themselves again. If the printer keeps rejecting the password, nothing ever stops the loop. A retry counter would be one way out, but it would need resetting on each new request. I'll store the password last tried in a field instead, _pwdRetried, and retry only when _pwd differs from it, setting it right before the retry. A given wrong password is then sent once. When the user enters a new password, _pwd changes and it gets one fresh attempt. The test should set a mixed-case password, send a wrong one through both a post and a page fetch and expect an empty result each time, then send the right one and get the status page. It should also check that a form post with "Password=Secret" gets the page back.